The device form code no longer compiles against the project wrapper. Listing a project's device configurations and starting the background thread that stops the camera both fail to build. It should compile again, with the device list and the shutdown working as before.

When the device list box is filled, the form assigns project.deviceCfgGetAll() straight to a DRAVIVIODeviceConfigCLI[] and then loops over it. The wrapper's deviceCfgGetAll returns a List<DRAVIVIODeviceConfigCLI>, and a list cannot be assigned to an array, so this fails. I considered changing the local to a List, but the code assigns the array to array2 and loops over that. Calling ToArray() on the result keeps everything else as it is, and List<T>.ToArray needs no extra using. The wrapper's wrap now returns null for a zero pointer, so the list could hold null entries. Whether LB_device_devices.Items.Add accepts that still needs a look.

The shutdown code passes new Thread(delegate { ... }). An anonymous method with no parameter list converts to both ThreadStart and ParameterizedThreadStart, so the constructor call is ambiguous. Casting the delegate to ThreadStart settles this without changing the body. The join still runs off the UI thread, which avoids the deadlock the comment describes. A build check, plus a test that the list box shows every configured device, covers the change.